Several shared match-state fields have names that are misspelled or misleading, which makes the match code hard to read and search. Examples are hitOtherTeamImmue, blueToothForcePlayerToTakeFeeeKick, afterKickCooldDown and oldballKickPower. Others, like threeRnd/fourRnd, leftPostImmune/leftPostImmune2, oldDifficulty and polishWobble, don't say what they hold. I want these fields to have correctly spelled names that describe their purpose, with every use across the project updated. Game behaviour must not change.

The shared globals class holds dozens of public static fields that the match, keeper, tackle and Bluetooth code all read and write. Some have simple typos: "Immue", "Feee", "CooldDown", and a lowercase "b" in oldballKickPower. Others have names that point the wrong way. leftPostImmune and leftPostImmune2 are a pair, and from how they are used they probably guard the two goals (north and south) rather than a left post. threeRnd and fourRnd look like random values but seem to track when the three-pad and four-pad setups repick. oldDifficulty reads as stale data but actually holds the stored difficulty. polishWobble probably drives the wobble on the selected menu bar. I want each name to say what the field does.

I am renaming the fields in place. The other option is to keep the old names as aliases or wrapper properties, but that leaves two names for one piece of state, and the old misleading name would stay in use. Because these are plain static fields, a rename is purely a compile-time change. The declared types and initial values stay the same: northGoalImmune and southGoalImmune still start at 0, difficultyStored at 2, and hitOtherTeamImmune at false. Every reference has to move with the rename. That includes the kick-off reset routine, the goal-kick code that sets hitOtherTeamImmune, and the tackle code that sets the Bluetooth free-kick flag.

While I'm in those files I'm also tidying nearby locals, such as x/y becoming tackleX/tackleY and bx/by becoming footX/footY, and renaming checkBallColision. I still need to check whether anything looks up these names as strings, such as reflection or saved settings, since a rename would silently break that. The check is a clean build with no leftover references to the old names. A match should also play exactly as before: fouls, goal immunity and free kicks over Bluetooth.